The About screen's inquiry ID and its restore-purchases action do not line up with the shared preference keys and restore reasons that the other Android screens are being moved onto. The About screen should show the same stored inquiry ID as the error screens' titles, still as an empty string when none is stored. A restore started from About should be reported as user-initiated.

Today AboutViewModel reads the inquiry ID with PreferencesStorage.Key.InquiryNumber and falls back to "" when it is missing. RestorePurchasesAsync calls Restoration.RestoreAsync with RestorePurchasesReason.InquiryRequest. Other view models are moving to one set of names. Their "ID:" titles now read Key.InquiryId instead of LoginId or UserId. Hint flags move to DiaryDetailOrEdit and ScheduleOrTaskDetail, and plan features to Subtasks and ProjectLabels. So I point About at Key.InquiryId too, which makes its ID match those titles. The shared definitions probably use these names now, and that still needs a check. I keep the null-to-empty fallback.

The restore is triggered by the user tapping a button on About, so UserRequested describes it better than InquiryRequest. I still need to check that nothing downstream branches on the old reason. A test should pin three things: About shows the value stored under InquiryId, it shows "" when nothing is stored, and RestorePurchasesAsync passes UserRequested.